A fresh world starts with no cycle goals at all. The J23 end-of-game test only works because it injects a "NoDeaths" goal, a difficulty and a meta reward by hand. It then bumps reputation directly to force a win. Goals should instead come from the world itself: a new cycle should set out to reach every unlocked goal in the settings. Goals that count reputation should advance as reputation is actually earned during play. The result screen test should then show a real game won by resolve, with the resolve goal it reached. This ties J21 and J23 together.

Right now, when no saved world file exists, the world state service loading path creates an empty `WorldState`, so `activeCycleGoals` starts empty. The goals service only walks those goals in `GameFinished`. The reputation service raises `onReputationGained` but says nothing to the goals. The tests paper over this by adding `GoalState` objects by hand. The J23 test does this and also calls `AddReputation` directly, so it never proves that a real game feeds its goals.

I'll seed the cycle when a new world is created. I'll take every goal in the settings whose `IsUnlocked()` is true, through a new active `Goals` enumeration on the settings. Unlock checks probably read meta progress, so the world state service must list `MetaStateService` as a dependency and load after it. For reputation I'll add `ReputationGained` to the goals service and call it from the reputation service right after `onReputationGained.OnNext`. It only forwards to goals that are a `ResolveReputationGoalModel`. That keeps the change narrow, instead of widening every goal model with a reputation hook. Calling it before the win check matters: the final gain that ends the game still has to count before `FinishGame` runs.

The J21 test now finds "TradeGoods" and "NoDeaths" in the seeded list rather than adding them, which pins down that new cycles carry those goals. The J23 test should play a real game. It spawns four humans, stores 60 berries, and runs until `hasWon`. Then it checks that the game is paused, the score panel reads 390, and the single "ResolveReputation" goal is completed with one progression slot shown. The credits check stays. The meta reward slot assertion goes, because nothing grants a reward here anymore.